On the live form, a greeting such as a wave from the HUD radar carries no public text. We need confidence that an ordinary announcement made right after such a greeting still reaches listeners with its full public text and is not blanked by the earlier greeting.

The live form forwards service announcements from its HUD through the `_hud_OnServiceAnnouncement` handler on the inner `ThirdRailsLiveEx` and raises `OnAnnouncement`. A `Greet` message like "Hello" should surface with an empty `PublicAnnouncement`. The risk is that whatever decides the public text is carried over from one announcement to the next, for example a remembered communication type, so that a following `Announce("Level crossing ahead")` comes out empty as well. I still need to look at how the public text is derived to confirm it is computed per event. If it is, no production change is needed and a regression test is the right deliverable. That is better than trusting a reading of the code, because the carry-over would only show up in this exact order.

The test subscribes to `OnAnnouncement` on a fresh form from `NewLiveForm()` and raises the private handler through the existing `Raise` and `Find` helpers with a greeting. It then calls `Announce` and checks the public texts in order: an empty string, then "Level crossing ahead". This pins both halves, so that a greeting stays silent publicly and the next announcement keeps its text.